The language selector in the settings dialog maps the chosen position straight to a language value. If someone reorders the items or adds a language out of step with the enum, the wrong language is saved without any error. A test should catch this.

The handler combo_settings_language_SelectionChanged in SettingsDialog.xaml probably casts the ComboBox's SelectedIndex directly to Languages. That only works when item i in the XAML corresponds to enum value i, and when the enum's values run from 0 without gaps. Nothing enforces either condition. A translator adding a ComboBoxItem, or someone assigning an explicit number to an enum member, would quietly produce the wrong language. I could rewrite the handler to read each item's Tag and parse it. For now, though, I would rather pin down the current contract in a test than change behaviour in the dialog.

The test loads the XAML as an XDocument using the WPF presentation namespace, plus the existing SourceFolder() helper. It finds the single ComboBox whose SelectionChanged points to that handler. It then compares the items' Tag attributes to the enum names, ordered by numeric value. It also checks that the enum values are exactly 0 to n−1. The Tag attributes probably still need to be added to each ComboBoxItem in the dialog so the test has something to read.